Our Markdown rendering already restricts normal links to https and makes them open in a new tab without an opener or referrer. Autolinks such as angle-bracketed URLs skip that policy. A non-https or email autolink still becomes a clickable anchor, and https autolinks open in the same tab. Autolinks should follow the same rules as ordinary links.

Right now the extension's setup only swaps in `HttpsOnlyLinkRenderer`. It handles `LinkInline`, checks the URL with `IsHttpsUrl`, and adds `target="_blank"` and `rel="noopener noreferrer"` to links it keeps. `AutolinkInline` is rendered by a different object renderer, Markdig's stock `AutolinkInlineRenderer`, so none of that logic reaches it. I can't extend `HttpsOnlyLinkRenderer` to cover autolinks, because each object renderer is bound to a single inline type. So I'll mirror the existing pattern. I find the registered `AutolinkInlineRenderer` with `FindExact` and remove it only if it is present. Then I add a sealed subclass that overrides `Write`.

In that override, an email autolink or a URL that fails `IsHttpsUrl` is written with `renderer.WriteEscape(link.Url)` and no anchor. Escaping matters here, because the raw URL text can contain markup characters. Anything that passes gets the same two attributes before `base.Write`. Tests should cover four cases. An `<https://...>` autolink renders with target and rel. An `<http://...>` autolink renders as escaped text. An email autolink renders as text. A URL containing `<` or `&` comes out escaped.